The spacing decoration for our sectioned grid breaks when the list does not start with a section header: items before the first header crash layout, and later items get spacing computed for the wrong section. Separately, when a section's item count is an exact multiple of the span count, its final row is not treated as the last row and gets the wrong bottom spacing. Spacing should be correct for any header layout and section size.

Today GetSectionIndex takes the headers smaller than the position and runs Aggregate((cur, next) => cur + 1) over them. Aggregate seeds with the first element's value, not with zero, so the result equals the section number only when the first header is 0. With a first header of 2 every section index comes out shifted by 2. When no header precedes the position, the sequence is empty and Aggregate throws, which is what happens for leading items before the first header. I'll replace this with a plain count of preceding headers minus one, which needs no seed assumption. Positions before SectionIndexes[0] I'll route to the same early return that headers use, so they get GetSectionItemOffset and never reach the section math. That relies on SectionIndexes being sorted ascending, which the "count preceding headers" logic already assumes. It also probably covers a NO_POSITION result from GetChildAdapterPosition when the first header is at 0 or later.

IsInLastRowOfSection compares positionInSection / SpanCount with itemsPerSection / SpanCount. The last position is itemsPerSection - 1, so the last row is (itemsPerSection - 1) / SpanCount. The current form matches only when the count is not a multiple of SpanCount. With 6 items and span 3 it looks for row 2, which is empty, so no item is flagged. Tests should cover a first header greater than zero, items before the first header, and sections of 6 and 7 items with span 3.